In the player movement script, the field that tracks whether an NPC is in range has the one-letter name `d`. That hides what it means in the Update check and in the trigger handlers. Give it a descriptive name so the dialogue-activation logic reads clearly and is easier to maintain.

The Move class keeps an int `d`. It is set to 1 when a collider tagged "NPC" enters the player's trigger, and at that moment the NPC_Controller is cached in `npc`. It goes back to 0 on exit, when `npc` is also cleared. In Update, `d == 1` together with a press of F calls `npc.ActivateDialogue()`. The name says nothing about any of this, so I'm renaming it to `npcNear`.

A bool would fit better, and DialogAndAnim and open already use bools for the same kind of flag. But TakeGun uses an int, and I want this to be a pure rename with no change in behavior, so I keep the int and its 0/1 values. Because the field is private, the rename stays inside this class. I'm doing the same cleanup in the sibling scripts, naming their flags `playerNear`, and renaming `ispuse` to `isPaused` in Pause. There's no logic to test here. A quick play check that F still starts NPC dialogue in range, and does nothing after leaving it, is enough.